The alignment bar arrow in the printed-graphics editor still builds its geometry element against the old rendering API. Bring it in line with the updated rendering API, which other editor visuals are also moving to, so the project builds and the arrow keeps rendering as a solid fill.

The arrow is a TransformedGeometry wrapped in a GeometryElement. It uses the AlignmentBarArrow brush with BasicElementFlags.Fillable, GeometryDrawMethod.Fill, a width of 1.0f and GeometryStrokeWidthOptions.Unscaled. The rendering API's draw-method and stroke-width vocabulary is changing. Fill becomes Filled, and the stroke-width options collapse toward UseStrokeWidthFromElementScaled. The sibling alignment bar rectangle and stop line are moving the same way. Fillable also probably no longer fits, since the other migrated elements all pass None.

I'll make the arrow match the rectangle exactly: None, Filled, 1.0f, UseStrokeWidthFromElementScaled. Pairing it with the same options the neighbours use keeps the bar consistent. Picking some other option would make it diverge. Because the arrow is filled, the stroke-width option should have little visible effect, but that needs checking. A quick render check should confirm the arrow still appears filled at the AlignmentBar z-order, and that its visibility still follows isVisible.